The SDT_CAES structure's item type for used CAE numbers is misspelled "CAESUtilizao" instead of "CAESUtilizado". The typo shows up in the generated class name and in the XML element name written for each used-number entry. That name does not match the collection it belongs to or the CAEUtilizado* fields it holds. Any consumer expecting "CAESUtilizadoItem" in the XML will not find it. The name should be spelled correctly everywhere it appears.

Today the SDT_CAES class exposes gxTpr_Caesutilizado as a collection of SdtSDT_CAES_CAESUtilizaoItem. That item's ToXml emits an element named "CAESUtilizaoItem" that wraps CAEUtilizadoFecha, CAEUtilizadoNro and CAEUtilizadoEstado. The missing "d" is just a typo. The collection property and every field are spelled "Utilizado", so the item name is the odd one out. Its sibling, SdtSDT_CAES_CAESInstalacionItem, follows the intended pattern. Because the XML element name repeats the same misspelling, the typo leaks into serialized output and is not only an internal naming issue.

I rename the class, its constructor, the generic argument of the collection and the XML element string together. That keeps the type and the wire name in line. I don't add an alias or keep the old name alongside, because that would keep the misspelling alive. Every reference to the old type has to be updated too. In the synchronization procedure, AV26SDT_CAESUtil is declared, initialized and re-instantiated inside the fetch loop, so all three spots need the new name. Other places probably reference the class as well and need a project-wide search. Anything parsing the XML by the old element name needs a look, since that output changes. A test should build an SDT_CAES with one used-number item and check that ToXml produces a "CAESUtilizadoItem" element with the three child values.